A firmware upgrade over TCP is reported as "Success: Completed Successfully" even when the panel drops the connection while the last packet is in flight. That tells the operator the panel is updated when it may not be. A dropped last packet should be reported as a failure, and a test should reproduce that exact drop.

Right now Bw_DoWork sets isCompleted on the last packet before that packet is sent and acknowledged. The catch block reports success whenever isCompleted is already true. So a reset during the final send or wait for acknowledgement is reported as success. The fix is to set isCompleted only after the last packet is sent and, over TCP, acknowledged. Separately, IsCancelled is never cleared, so an instance stays cancelled after one abort. It should be cleared when the next upgrade starts, and CancellOperation's error should not be reported a second time by the worker.

To test the drop I need a panel whose behaviour I control frame by frame. The simulator process in this file can't be told to drop at a chosen point. So I am writing a small in-process listener on 127.0.0.2 port 23. Using 127.0.0.2 keeps it apart from the simulator. It accepts one connection and greets with "CCP CONNECTED". It answers each received frame with the next scripted answer. After the last answer it closes with a zero linger, which forces a reset rather than a graceful close. Dispose stops the listener. Each answer is sent after a single Receive into a 256-byte buffer. If a frame arrives in several reads, the answers would probably go out of step with the frames, so that still needs a look. The test scripts "DT OK", "Boot Ready", "DT OK" against a 10 + 300 byte file, which makes two packets. It then asserts "Error: Failed to complete the operation".